The log wizard's namespaces and types have long unreadable names. Examples are the settings interface the pages take and the namespaces ProjectInfoPage imports. This makes the wizard hard to read, search and maintain. The wizard code should use meaningful names throughout, with behaviour unchanged.

ProjectInfoPage imports two namespaces whose names are unclear. It stores its header in a field typed with an equally unclear interface name, and its constructor takes that same type. The wizard form implements this interface, so the form itself is what gets passed to every page. I am renaming the interface to ILogSettings in a LogSetup namespace and the wizard namespace to LogWizard. In the same pass I rename the wizard form to NewLogWizard, the offsets page to OffsetsPage, and the numeric control's namespace to InputControls. Here that means swapping the two using directives and updating the field and constructor parameter types. The logic stays the same.

The bigger risk is anything that resolves these names indirectly. The ComponentResourceManager uses typeof on the form, so resource lookup by type name probably needs its resource file renamed to match. Designer comments should follow too. Every other page and caller that references the old names has to be updated, or the build breaks. A compile of the whole solution plus opening the wizard in both modes is the real test. Both the SEG-Y and non-SEG-Y paths go through SetOffsetsEnabled.